Saving property edits with an over-long database string value is only rejected in one path, and only after the network save has already been attempted. That save can fail fatally on strings over the 255-character limit. The length error should be raised before anything is sent, for deployed and undeployed devices alike.

Right now the save flow builds `modifieddb` and calls `SaveNetworkDevice` with it. Only afterwards, in one branch, does it run `ContainsDbStringAttributeMoreThanMaxChar`. That branch sits next to the `SendDBGetCommandAsync` refresh when `deviceInfo` or its `HexArray` is null, and it is probably the deployed-device path. So by the time the check fires, the oversized string may already have gone out and triggered the fatal error the NOTE warns about. Devices that take the `else` branch are never checked at all.

I'll move the check up, right after `modifieddb` is built and before `SaveNetworkDevice`, so it guards every path. Another option is to put the check inside `SaveNetworkDevice`, but I haven't confirmed what else calls that, so that still needs a look. Keeping it here matches the existing pattern of throwing `PropertyEditorException`. Throwing there also means `ApplyLocalChanges` is not reached, so the edits stay marked as locally modified, just as when the network save throws. A test should give an attribute value over the limit and assert that the exception is thrown and `SaveNetworkDevice` is never invoked, for both a deployed and an undeployed device.